The quick-search extension code is hard to read because of its naming. The private helpers use the cryptic abbreviation "DLinq" instead of saying Dynamic LINQ. Locals have names that say nothing or are inappropriate: "ligma" for the related mapping, "Query" and "DLinqQuery" in capitals, and "test" for a converted number. Anyone maintaining the search logic has to decode these first. I want the names to be clear and consistent with ordinary C# conventions. Search behaviour and the public QuickSearch signatures must stay exactly as they are for callers.

The quick-search code builds a Dynamic LINQ predicate string from a type's mapping. The recursive helper walks the mapping's members and stops with null once depth exceeds 1. For a related mapping it recurses, using the member name as the base path. For a value item it asks a format helper for a clause. Each clause is joined to the others with " || ". The format helper treats only int as numeric. For int it inlines the converted value as "{0} == n" and returns null on any conversion failure. Every other type goes through the string formatter, which depends on the QuickSearchMode. The public QuickSearch overloads return the source unchanged when no clause is built. Otherwise they call Where with the string and the query text. For a RelatedCollection path they wrap the clauses in "path.Any(...)".

Nothing here is functionally wrong; the problem is readability. "DLinq" is an abbreviation a newcomer has to guess at. It appears in GetDLinqString, which has two overloads, and in GetDLinqFormat, GetDLinqFormatForNumeric and GetDLinqFormatForString. The local names are worse. "ligma" tells the reader nothing about holding the IRelatedMapping cast, and it is not a name I want in the codebase. "Query" and "DLinqQuery" are locals written in PascalCase, so they read like properties or types. "test" holds the converted number and reads like a leftover from debugging. I will spell the abbreviation out in all the helper names. I will name the locals after what they hold, in camelCase, so the cast becomes relatedMapping, the recursive result relatedQuery, and the converted value number.

The code also invites a bigger cleanup. The "if where is empty assign, else format with ||" block appears twice in the recursive helper, and the empty-string check is repeated in two QuickSearch overloads. Pulling these into a helper would be tempting, but I am keeping this pass to renaming only. A pure rename can be reviewed by inspection and cannot shift the generated predicate strings. Mixing in structural changes would make it harder to confirm that behaviour is unchanged. The same reasoning applies to the oddities in the format logic, such as inlining the number instead of binding @0. They are out of scope here.

Every helper I rename is private static, so the only callers are inside this class. The public QuickSearch methods keep their names and signatures, and extension-method callers are unaffected. I have to rename both GetDLinqString overloads together. The calls that pass a null base path still resolve cleanly, because the overloads take different numbers of arguments: four for the Type-based one and five for the mapping-based one. I should still search the project for any lookup of these members by string, such as reflection in tests. If one exists, probably in a test helper, it would break silently. The same kind of naming cleanup is being done in other files in this pass, for example a local "ap" becoming "client", so I will keep the naming style consistent with those.

I also need to update the doc comments where they mention the old names. The comments that describe behaviour, such as dropped fields, the Any wrapping and the int-only rule, stay accurate as written.

Tests should confirm that nothing observable moves. For a type with a string field and an int field, "42" should still produce a string clause joined with "{0} == 42" on the int field, while "abc" should produce only the string clause. A related mapping should contribute "Related.Field" clauses at one level and nothing deeper. A type with no searchable members should return the source unfiltered. A RelatedCollection path should still produce the Any-wrapped predicate.